Editing a ProfitView (dynamic trend) in the script editor is broken: the compile project for dynamic trends maps to no script type, so the editor treats it as invalid. Dynamic trends should compile and save like other script kinds, so users can edit and reload them.

The mapping in CIDE from enuVBACompileProject to enumVBAScriptType has a case for signal ranks, market filters, quick indicators and strategies. It has none for enuCompileDynamicTrends, so that project falls through the Select and comes back as enuInvalid. Whatever depends on the script type for a dynamic-trend project therefore gets the invalid value. That probably explains why an edit made through the dynamic trend manager cannot go through the usual compile-and-save path.

The fix is one more Case that returns enuDynamicTrendFunc, in the same style as its neighbours. I won't special-case dynamic trends further down, because the other script kinds all rely on this one lookup. I still need to check that enuDynamicTrendFunc exists and that the code using it handles it. A test should edit a trend through the manager's Edit, with the properties form and then the editor. It should change txtPeriodsPerSegment to 7, save, and assert that Edit returns true and that the reloaded trend has 7 segments.